Several spots in the GDI figure code carry casts that do nothing: converting values to the type they already have, or widening values that the language widens on its own. They add noise, make the colour packing harder to read, and probably raise redundant-cast hints in the IDE or analyzers. Clean these up while keeping behaviour exactly the same.

In the mouse rotation handler, ang is declared as CFviAngle from mouse_info.Angle * -1, yet it is cast to CFviAngle again before going to Math.Rotate. In ToCFviEllipse, angle is passed with the same CFviAngle cast; it is probably already of that type, which I should confirm before dropping the cast there. In the fill colour setter, value.R is cast to uint and the whole OR expression is cast to uint again. Since G and B are each cast to uint before shifting, the OR already yields uint, and the byte R widens implicitly, so only those two casts can go. The getter masks each channel with a byte cast and then casts to int for Color.FromArgb. Byte converts to int implicitly, so the int casts are unnecessary. The byte casts must stay because they do the truncation.

None of this should change what is computed. The packed layout remains R low, then G, then B. The getter still returns alpha 255. A test should round-trip a colour through the fill colour property and check that R, G and B come back with alpha 255, and that a rotation gives the same point as before.